The file logger ignores any log location we configure, so every message goes to the event log instead of a file. Users want a LogFilePath app setting to control where the log file is written. That way warnings, such as missing config settings, can be read in a plain file next to the run.

Right now the logger's writer builds its path from string.Empty. Every file call throws, and each message falls through to the event log path. I mean to read LogFilePath from ConfigurationManager.AppSettings and fall back to an empty string when it is absent. Then a missing setting behaves as it does today, and a present one sends output to that file. I'm keeping that fallback rather than inventing a default file name, so installs without the setting don't suddenly start writing files somewhere. LogMessage also opens and closes the shared writer on each call without taking locObject. Once writes really reach a file, concurrent callers could collide, so I'll wrap that whole open/write/close in the lock.

The test should set up an external mapping and leave VerboseLog unset. It sets LogFilePath to xls.log and runs the tool. It then checks that the normal three outputs still appear and that xls.log contains "ERROR : could not get config info for : VerboseLog". That pins down both that the setting is honoured and that missing-setting errors go through this logger.